Trigger handlers across the project wrap plain Collider and Transform accesses in explicit casts to UnityEngine.Component or UnityEngine.Object, even where the member is already reachable directly. This makes simple checks, like the tag-and-solid-collider test in this trigger handler, hard to read and review. The code should read naturally, with exactly the same gameplay behaviour.

In this handler, the entry check casts other to UnityEngine.Component just to call CompareTag. Then, inside the branch guarded by ALRANOR_07001d2a3d0b857f0af8c73994483866658b66cd, a loop over five slots compares each array entry, cast to Object, with other.gameObject to decide whether the target is new. Collider already inherits CompareTag and gameObject from Component, so the first cast does nothing. I am dropping these casts here and in the matching spots in the other trigger, damage and death handlers. I am not touching the logic. The tag test, the !other.isTrigger filter and the duplicate-target loop all stay as they are.

The one place that needs care is the equality check. If ALRANOR_ce54268efa4de5a8acac894e590396f79af7ea5c is a GameObject array, == still uses UnityEngine.Object's overloaded operator, so destroyed-object comparisons behave as before. If its element type is object or some other type, dropping the cast could fall back to reference equality, so I still need to check the field's declaration. A quick test should confirm that a tagged solid collider is still accepted, that a trigger collider is still ignored, and that a repeated object is still marked as not new.